Device discovery and the device info page misbehave in several ways. With more than 255 devices the discovery loop cannot count past them. When a device NACKs the personality count, the NACK reason is read as the number of personalities and bogus descriptions are requested. Personality descriptions after the first can come back cut short. The refresh path decides whether to re-query from the wrong comparison and discards the result of doing so. A fallback lamp-on-mode value is never actually recorded. Each of these should give correct, complete device data.

The discovery loop in Get counts devices with a byte. That caps it at 255: with a larger totalDeviceCount the counter wraps before reaching the limit and the loop never ends properly. The removal path decrements i and lets the loop increment bring it back, and at index 0 that only worked through byte wraparound. With an int counter, i goes to -1 and back to 0, so the same re-visit still happens without a cap. I prefer that to guarding the count.

The personality code has two faults, and both appear in Get and in the per-device info routine. First, when GetDmXpersonality returns 2, personality[1] holds the NACK reason, yet totalPersonality is still built from it. We then loop over a reason code as if it were a count. I show the NACK message, then zero personality[1] so the loop does nothing. Second, size is passed by pointer to RDMGet and the native side overwrites it with the reply length. Each later description request is therefore offered only the previous reply's length, which can truncate longer labels. Resetting size from sizeInt.Get() before each call restores the full buffer capacity. I would rather do that than allocate a separate size per call.

In the refresh section the test is myListOfDevices.Count < totalDeviceCount. The recursive Get call's return value is dropped, so the caller falls through to SetButtonsState and returns false whatever the retry found. The meaningful condition is probably that fewer devices answered than we have listed, so I compare liveDevices against myListOfDevices.Count. I pass the list's count as the total and return the recursive result. The numberOfcicles guard still limits this to one retry. I need to check that liveDevices really means responding devices.

In the lamp-on-mode fallback branch, myFun.LampOnMode(lampOnMode[0]) is called and its result thrown away, so nothing changes. I'll set lampOnMode[0] to 0xff, probably as a "not known" marker. How SetUpData and LampOnMode treat 0xff still needs a look. The identify change elsewhere, dropping the SetIdentify call before the device set, is separate from this file.

Tests should pin down these cases. A personality NACK should request no descriptions. A device with two personalities of different description lengths should get both full strings. A refresh where a device drops out should return the retry's outcome. The removal path at index 0 should still re-check the shifted device.